The generated protobuf model class, ProtoModelClass, is split across several partial source files, but this piece still declares it inside the ProtoBuf namespace while the other pieces and their callers use it at global scope. The compiler therefore sees two unrelated classes, not one model, and the switches, type table and serializer code cannot reach the writers and readers defined here. All pieces should form a single ProtoModelClass at global scope so the model builds and serializes these domain types as one unit, with no change to the bytes it writes or reads.

Right now this file wraps its part of ProtoModelClass in namespace ProtoBuf. Every nested write and read calls back into the model through the fully qualified name global::ProtoBuf.ProtoModelClass: the Item and EquippedItem lists, the single Equipment sub-item, the BaseEffect list, and the list written under field 8. The other partial pieces declare `public sealed partial class ProtoModelClass : ProtoBuf.Meta.TypeModel` with no namespace. The code that uses the model also names ProtoModelClass unqualified and does not import the ProtoBuf namespace. So the two sets of declarations are two different types, and neither is the complete model.

The cause is only where the declaration sits. I will remove the namespace ProtoBuf wrapper, including its closing brace at the end of the file, so this piece joins the global ProtoModelClass. After that, global::ProtoBuf.ProtoModelClass no longer resolves, so each self-reference becomes global::ProtoModelClass. I could instead move the other pieces and their callers into namespace ProtoBuf. That would mean more edits, and it would put a project type inside the library's own namespace, where its names can clash with library members. I could also drop the qualifier and call Write and Read bare. I am keeping the global:: qualifier because the call sites stay explicit about which type's static overloads they bind to. The casts that pick each overload, for example (Domain.Rpg.Item) null and (global::Domain.Rpg.BaseEffect)x, stay exactly as they are.

One thing still needs a look before I rely on this. Inside namespace ProtoBuf, unqualified names such as WireType, SubItemToken and ProtoReader resolved through the enclosing namespace. At global scope they resolve only if the file imports ProtoBuf. The hunk starts at `using ProtoBuf.Meta;`, so I need to confirm that the lines above it include `using ProtoBuf;`, or add it. Names written as ProtoBuf.ProtoWriter and ProtoBuf.SubItemToken still resolve to the library namespace from global scope. The base class is written global::ProtoBuf.Meta.TypeModel here and ProtoBuf.Meta.TypeModel in the other pieces. Both name the same type, so the partial declarations agree on base and modifiers.

Merging the pieces also exposes collisions that were hidden while they were separate classes. If two pieces both define Write or Read for the same parameter type, the build now fails, so I have to check that each type's writer and reader lives in exactly one piece. Elsewhere, calls written as this.Read are moving to plain Read, which suggests the readers are static. The calls in this file already go through the type name, so they are consistent with that.

The behaviour of the bodies does not change. Each element of the Item list is still read with null passed in, so it never merges with existing items. The Equipment read still passes the current value in and leaves Equipment alone when the result is null. The BaseEffect result is still cast to ItemEffect: a non-ItemEffect throws InvalidCastException, and null passes the cast and is added as a null element. StartSubItem and EndSubItem stay paired around every nested call.

The first test is simply that the whole model compiles as one class. Beyond that, tests should round-trip objects through the model. One should hold several Item and EquippedItem elements. One should check that Equipment merges into the existing instance and survives a null read. One should cover an effects list of ItemEffect elements, including a null element. In each case the bytes should match what the model produced before the namespace moved.